When the player switches lures, only the donut or paperwork has its pushing force stopped before it is put away. If the hook is the active object and carries something that pushes nerds, that push keeps acting after the hook is hidden. Switching lures should stop the push from whatever the current lure carries.

When a new lure is selected and an object is already active, the code stops a ForceImparterBehaviour only if currentObject is donut or paperwork. It then calls SetActiveRecursively(false). The hook is skipped, so it is hidden without stopping any force. Once the hook has grabbed an attachable, that load probably sits under the hook in the hierarchy. The load's force imparter keeps pushing a nerd after the hook is put away. I drop the identity check and always look up a ForceImparterBehaviour with GetComponentInChildren on currentObject. That finds the donut's or paperwork's own force, or whatever the hook carries. I prefer this to adding a hook-specific branch, because any current or future lure gets the same treatment. The existing null check covers an empty hook or a load with no force.

The test for carrying and dropping should go further. It grabs a box with the hook and triggers the box's force on a nerd, so the nerd has forces. It then presses the donut button and asserts that the nerd's forces are empty.